The "images selected" text on the health insurance request screen always shows the maximum as a hard-coded 4. The actual limit on how many images can be attached is enforced elsewhere. If that limit changes, users would see a wrong maximum. The displayed maximum should always match the enforced limit.

In two places, after images are added to ListImages, the view model rebuilds the ObservableCollection and then sets SelectImagesText with string.Format(Resources.ImagesSelected, ListImages.Count, 4). An existing comment says the limit check uses AppConstants.RequestHealthInsuranceMaxImages, so the displayed maximum and the enforced maximum come from two separate sources. They agree only by accident. The fix is to pass AppConstants.RequestHealthInsuranceMaxImages as the second format argument in both spots and drop the comment that describes the mismatch.

I could pull the text update into a small helper, but two call sites don't justify that, so I'll keep the change minimal. I should check whether other places in this class, such as image removal or initialization, also format ImagesSelected with a literal. A test should set up a view model, add images, and assert that SelectImagesText is built from the current count and the constant.